The bulk folder creator has three problems. A preview or validation pass that stops before the end of the file leaves that file open. Opening the context menu on an application index whose Tag was never set throws an exception instead of just offering no menu. And a CSV row that has fewer columns than a mapped position makes the import throw. Short rows should take the index's default value, the file should always be released, and apps without a mapping should simply get no default-value menu.

Right now OpenFileReader stores the TextFieldParser in _tfp, and its comment says the parser is closed only when reading reaches the end. Both reading loops, the preview that fills the grid and the validation pass, have an empty finally block. If either one stops early (a row limit, a break, an exception), the file handle stays open, so the user may not be able to edit or reopen the CSV. The simplest fix is to call _tfp.Close() in each of those finally blocks. Restructuring the loops around using statements would mean changing how the field is shared, and it isn't needed. I'll update the OpenFileReader comment to match.

In lvCtxtMenu_Opening, the code does (int)Tag != -1. That cast throws when Tag is null, which probably happens for an application with no saved mapping. Switching to !Equals(Tag, -1) compares the boxed value directly. A null Tag then counts as "not -1", so the menu is cancelled, which is the behaviour I want.

When a record is built, a mapped FieldPos is indexed into record without any bounds check. I'll also require FieldPos < record.Length and otherwise fall back to DefaultValue, the same as unmapped fields.

The existing bulk-import test should get a fourth row with only two columns and expect "Folders(Rows) added: 4 Failed: 0". It should also select an application with no mapping, pick the first index, raise the Opening handler, and assert that Cancel is true.